The Android table screen leaves out parts of what the table listener provides. The route treatment table has grouped column titles ("MDSS Treatment", "Weather", "No Treatment") above the normal header row, and these never appear. Cells the listener marks as images, such as the sky icons in the ten-day forecast, show up as text cells instead of the icons the calendar uses. The Android table should match the listener's layout, with the group titles on top, each spanning its columns, and real icons in image cells.

Today LoadTable builds one header row and then one row per data row, and every cell it adds is a TextView with weight 1. It never asks the listener about superheaders or cell types. So the treatment table is missing its grouping row, and the ten-day table fills image cells with TextViews. The test helper Grid casts every child to TextView. That works only because no other kind of view exists yet. Once image cells are real views, the cast would throw.

When the listener reports HasSuperheaders, I will put one extra row first: a blank corner cell, then one cell per superheader, weighted by CellWidthForSuperheader so each title spans its columns. I will give AddCell an optional cell-count parameter for the weight so existing calls stay the same. Cells whose TypeForCell is image get an ImageView. Its drawable is the app mipmap named after the file in ImageURLForCell, found by resource identifier, which matches how the calendar shows icons. Fetching the URL over the network is the alternative, but it would add loading work and would differ from the calendar. If no mipmap matches the name, the identifier is probably zero, which probably leaves the cell blank. That seems acceptable.

In the tests, Grid should return null text for any non-TextView child, so image cells are easy to check. In the route test, row 0 becomes the superheader row, the old header moves to row 1, the row count is NumberOfRows() + 2, and the first data header is at grid[2][0]. For the ten-day table, every row after the header should have null in column 1, which confirms the sky column renders as images. The existing row count of 241 stays as it is.